The Avionics and Master switch checkboxes on the Main form don't do anything when toggled. The sim switches don't change and the button caption stays the same. Both checkboxes should drive their switch values and relabel themselves as ON/OFF again, so the panel actually controls the aircraft.

Both chkAvionics_CheckedChanged_1 and chkMaster_CheckedChanged already contain the right logic. They set avionics.Value or masterswitch.Value to 1 or 0 and switch the text between "AVIONICS ON/OFF" and "MASTER ON/OFF". The problem is that neither method has a Handles clause, so nothing ever calls them. The designer probably doesn't hook them up with AddHandler either, or the handlers would fire. The same gap shows up across the Main partial class: lights, voice menu items, timers and utility buttons. Those get the same fix alongside this one.

I'm adding Handles chkAvionics.CheckedChanged and Handles chkMaster.CheckedChanged rather than wiring with AddHandler in Load. That keeps each binding next to its handler and matches how the rest of the class is being repaired. I still need to confirm both checkboxes are declared WithEvents, and that nothing else already subscribes, since that would make the handler run twice. A test should toggle each box and check that the offset becomes 1 or 0 and that the caption follows.